When the daily rewards screen is initialised more than once during a run, the earlier initialisation's state remains. Its day cards stay on screen next to the new ones. Its collect-button handler also stays subscribed, so one click can pay out an earlier reward or pay twice. When the outro finishes, the current day's card is not actually removed. Each initialisation should show only its own cards, and a collect click should pay only that initialisation's reward. After the outro, the collected day's card should be gone.

Init resets `claimed` and `canGoBack`, then assigns a fresh list to `days` and builds new `DailyRewardBinding` cards. The old list is dropped without destroying its cards, so they stay in the hierarchy. The collect button is wired with `collect.onClick.subscribeForOneEvent`, and the returned subscription is thrown away. If the screen is initialised again before the click, the earlier one-shot handler is still attached. The next click then fires both handlers, one carrying the old `rewardConfig`. The `claimed` guard probably limits the payout to one, but whichever handler runs first wins, and that may be the old one. Separately, `outro` calls `Destroy(currentDay)` on what looks like a component rather than its GameObject, which would remove only the component and leave the card in place.

I plan to keep a single `ISubscription` field, starting as `Subscription.empty` so the first unsubscribe does nothing. Both the initial collect subscription and the re-subscription after the double-up popup get stored there. At the top of init I unsubscribe it, then destroy the GameObject of every old day binding, checking the list for null and each entry with the Unity bool test. I considered destroying the whole container instead, but that is more than I need. Unsubscribing explicitly is clearer than trusting `claimed` to ignore stale handlers. In `outro` I destroy `currentDay.gameObject`.

The popup path's re-subscription must overwrite the field, or a re-init would leave that handler live. A test should cover these cases. Initialising twice should leave only the second run's cards. A single collect click after the second init should pay that init's amount exactly once. After the outro completes, the collected card's GameObject should be destroyed.